When several association output objects exist at once, the selection mapping they write can point at the wrong instance. Each object writes its own "InstanceID: AAA<n>" line when it is built. Later, when it writes its selections, every "InstanceIDSel" line uses whatever number the shared counter holds at that moment. If another object was created in between, the selections carry that newer object's ID. The consumer then cannot tie the selections to the right bodies. Every InstanceIDSel an object writes should match the InstanceID it announced for itself, however many objects are created and in whatever order they are written.

Right now `AssocOutputInfo` holds a static `instanceCounter`. When the object is set up (probably in the constructor), it increments that counter and writes `"InstanceID: " + "AAA" + ++instanceCounter` into `AssociativityMapping`. After that, the object does not remember which number it took. The write methods, starting with `WriteSimplifiedRoomToFile`, emit `"InstanceIDSel: AAA" + instanceCounter` in every selection block. That covers the top-level selection groups and the level-2 face selections nested under bodies, in about eight places.

The problem is that `instanceCounter` is shared by all objects. The write methods read its current value, not the value this object had when it was built. The two agree only if no other `AssocOutputInfo` is created between this object's construction and its write. Once two are alive together, for example when several are built and then written in turn, every object except the last one created writes selections tagged with the last object's ID. The mapping file then contradicts itself: its InstanceID says AAA1 and its selections say AAA2.

The fix is to capture the number once. I'll add a private `instanceId` field. At construction I set it from `++instanceCounter` and use it for the InstanceID line. Every InstanceIDSel line then reads `instanceId` instead of the static counter. The static counter still exists, so IDs stay unique across instances, and its increment-on-construct behaviour is kept. I considered recovering the ID by parsing it back out of `AssociativityMapping`, but that is fragile and indirect. I also considered resetting the counter around each write, but that would break uniqueness. A plain per-instance field is the clear choice, and the "AAA" prefix stays inline as it is today.

Edge cases: if one object writes more than once, it keeps using the same ID. That is the correct behaviour, and it was also the old behaviour as long as nothing else was constructed in between. The increment on the static field is still a non-atomic `++`. This change does not alter that; I'm only making sure each object sticks to the value it got. The ID is assigned at construction, and every write method runs after construction, so none of them can see the field unset.

Nothing outside this class should need to change. The output format is identical, and only the number in the InstanceIDSel lines becomes correct. I do need to find every place that still reads `instanceCounter` for output, so I'll search the file and update each one. The only remaining use of the static should be the single increment.

A test should construct two or more instances before writing either one, write the first with selections present, and check that every "InstanceIDSel" value equals that object's own "InstanceID" value and not the later object's. It should include a body with face selections, so the nested level-2 lines are covered as well as the top-level ones. A second check should confirm that two instances still get distinct InstanceIDs.